The batch update methods on the OneCard service classes report the wrong count. The "设置属性" overloads, "设置批量属性", "按编号设置批量属性" and "批量更新实体" are all affected. They either throw away the rows-affected result of each per-id update or overwrite it on every pass, so callers can't tell how many records actually changed. The id-based variant also updates every row twice and breaks when the id values aren't already strings. Each of these methods should return the total number of rows updated across all items, update each record exactly once, and accept non-string id values.

Each of these service methods opens a transaction, builds a manager such as tAddMoneyManager, and loops over a set of ids or codes. For each id it fetches an update log, calls manager.SetProperty, and writes an entry through BaseLogManager.Instance.Add. The SetProperty result is discarded inside the loop. In the entity batch method the result of manager.UpdateEntity is assigned to intV with plain assignment, so only the last entity's count survives. That call also comes before GetUpdateLog(entity). Because the log is built after the row has already changed, it probably compares the entity against values that are already written and records little or nothing.

The fix is to add each call's return into the running total: returnValue for the SetProperty paths and intV for the entity batch. This keeps the per-item structure, with a log line per id and a transaction around the whole set. It also gives a meaningful sum. For the entity batch I'll move GetUpdateLog ahead of UpdateEntity so the log captures the difference before the write. That matches the order the SetProperty loops already use.

The "设置属性05" path has two extra problems. First, when the name is "id" it casts values with (string[])values. That only works if the caller passed an actual string array, and it throws for ints or other types. Converting each element with Convert.ToString makes it tolerant. Second, before the loop it calls manager.SetProperty(ids, parameters) in bulk. The loop then calls SetProperty per id again, so every row is written twice. Worse, GetUpdateLog runs after the bulk write, so the logs would show no change.

I considered keeping the bulk call and using its return as the count, then logging in a loop without writing. That would be one fewer statement per row. But the logs need the pre-update state, and the other overloads already do a per-id write. So I'll drop the bulk call and let the loop do both the log and the write. Per-id writes are slower for large sets. Correct logs and a single write per row matter more here, and it stays inside one transaction.

The same pattern is copied across the other generated service classes: ticketkind, tbticketsalepay, tRoomUseInDate and probably more. They all need the identical change, or the services will disagree about what the return value means. Edge cases include a null element in values, where Convert.ToString yields null or an empty string and SetProperty probably updates nothing, and an id that matches no row, which should add 0. I still need to confirm that returnValue and intV are initialised to 0 before each loop, so that += starts from zero. I also need to check that none of the SetProperty overloads return -1 or some other sentinel, since that would skew the sum.

Tests should cover several cases. Passing three existing ids through the id-based overload should return 3, with each row written once and each log showing the old value. Passing ids as ints should no longer throw. The batch entity update over N entities should return N rather than 1. The code-based batch should sum its per-code results.